When a database read exhausts every retry and fails, the open reader is left behind, so the shared command probably cannot be reused afterwards. Also, when only one plan exists, the stored minimum priority ends up above the mean. Both should behave correctly.

In the retry loop, the catch throws "Database reading failed" once i reaches RETRY_COUNT − 1. The DR.Close() call sits after that check, so on the final attempt the reader is never closed. Earlier attempts close it, and the later DR = null and NT.Clear() still need to run on those attempts. I will close DR (when it is not null) as the first step in the catch, so every failure path closes it. Wrapping the read in a finally would also close the reader on success, which the code after the loop may still need, so I am not doing that.

In the priority update, MinPriority is read from an Int16 into a float. When it equals MeanPriority, the code adds 0.0001F. That puts min above mean, which contradicts the comment saying min should be smaller than the mean. Subtracting keeps the mean − min spread positive and nonzero, and I will adjust the comment to say "down".

Tests should cover two things. With a single plan, the stored minimum priority must end up below the mean. After a read fails on every attempt, the shared command must still be usable.